Every time this user control reloads its content, the previous controls are removed from the client area but never disposed. Their handles and event subscriptions pile up with each reload. Old controls should be released properly, and reloads triggered from inside one of them must keep working without crashing.

Right now the reload builds a new list of controls, including the inverter table from getWrTabelle, and calls _pnlClientArea.ClientArea.Controls.Clear(). Clear only detaches the children and never disposes them. Each reload therefore leaves window handles and handler subscriptions behind. Disposing them straight after Clear is not safe here, because the old controls' own change handlers call back into this reload. If I dispose the control that is still running its event handler, it probably breaks further down that event.

So I copy the old controls into a list before clearing. Then I dispose each one through BeginInvoke, which runs after the current message finishes. If no handle exists yet, I dispose directly. _panAddWr gets skipped because it is probably a persistent control that is added again each time and must stay alive. A test should reload repeatedly through a control's change event and confirm there are no exceptions, that old controls end up disposed, and that _panAddWr stays usable.